The RTF parser mishandles control symbols such as \- (optional hyphen) and \~ (non-breaking space). They come out as control words with an empty name, and a following digit, hyphen or space gets swallowed. This loses or corrupts text. Control symbols should be recognised as single-character controls, and surrounding text should be kept intact.

After a backslash the parser marks the start with domark and advances while the character is a letter or '*'. It takes that run as the ControlWord's Value. It then reads an optional numeric parameter made of '-' and digits, and consumes one trailing space as a delimiter. For a control symbol like \- or \~ the letter loop never advances, so Value is empty. With \- the '-' is then read as the start of a parameter, along with any digits after it. With \~ and other symbols the character is left to be handled on the next pass, and a following space is not eaten because the space check sees the symbol character.

The fix is to detect that the letter loop did not move. In that case I consume exactly one character as the symbol's name and skip both the parameter parsing and the space-delimiter rule, because RTF symbols take neither. Whatever consumes ControlWord values probably needs a look to check that it handles "-" and "~". Tests should cover \- followed by digits, \~ followed by a space, and an ordinary \b0 followed by a space to confirm it still behaves as before.